The falling-ball game hands players no Google Play achievements while they are playing. They are not signed in to Google Play when the game scene starts. Nothing checks score milestones as the score climbs, and nothing checks character-unlock achievements when a run ends. Players should earn these achievements during normal play.

Right now GamePlay_GameController.Start only bumps count and calls SetInitial. The score update recomputes Score from the ball's y position, updates the label, and handles the speed-up on every multiple of 5 and the colour change on multiples of 50. At game over it saves BestScore and calls MyGooglePlayServiceUtil.CheckAllAchievementAndLeaderBoard. Nothing signs the player in on entry, and nothing reacts to score milestones mid-run, so achievements only get a look at the end, if at all. I want to add three hooks. The first is a LogInGooglePlay call in Start, before SetInitial. The second is CheckAchievementOnPlay(Score), placed inside the branch that runs only when the score actually changes, so it doesn't fire every frame. The third is CheckAchievementUnlockCharacter, called just before the existing check at game over.

These helpers belong on MyGooglePlayServiceUtil next to the existing method, which keeps the controller thin. I still need to confirm they tolerate a player who isn't signed in and don't block the game. A test should check that, after death, the leaderboard still gets the best score, and that the normal score text and camera speed-up still happen.